Event-state bits in the battle-end screen and the analytics code around it are raw numbers like 4096L and 32768L. Nobody can tell what a flag means or check that two call sites agree. The flags should be readable names, and analytics behaviour must stay the same.

In BattleEndUI, when the player presses back, the code checks Eventmanager.Instance.OnState(4096L). If that bit is set, it logs the "pressBack" event and then swaps the bit for 32768L. The number 4096 is the bit that battle-result handling and the exit/give-up handlers probably set as "game finished". The number 32768 is what ContestButtonComponentUI reads to log "back_playanother". Nothing in the literals shows that link. The composite checks elsewhere, like 9L, 11L and 13L, are even harder to read.

I'll replace each literal with a named value: FINISH_GAME for 4096 and END_BACK for 32768. The composites get written as ORs of the named bits, such as FIRST_IN | WIN_FIRST | ENTER_SECONDGAME, rather than new combined constants, so each check reads as the bits it needs. This needs a flag-style type whose values keep the same bit positions, plus Eventmanager's AddState, RemoveState and OnState accepting it. I still need to check that OnState on a combined value keeps its current semantics. A test should pin each name to its old numeric value so the analytics timing does not shift.